When no signature name is given, removing signatures picks the most recent one, but the caller wants all signatures gone, which happens only if the earliest revision is removed. Separately, the signature info list never reports when each signature was made. Both need fixing.

With an empty strSignName, the loop over af.GetSignatureNames(0) keeps the name whose af.GetRevision value is highest, so it deletes only the newest seal. Removing a signature also cuts away every revision after it, so picking the lowest revision removes every seal in one step. I only need to flip the comparison to "greater than" and update the comment to match. For a single signature the result is the same. The empty-string seeding of the first name stays as it is.

In the info-gathering code, info.SealId is already filled by af.GetSealID from the field name, but SignDate never is. I read /M with GetAsString and decode it using PdfDate.Decode. I guard against null because /M is optional. A malformed date might still throw, and I should check how the caller deals with that. Tests should check that a file with two seals ends up with none when no name is given, and that SignDate matches the signing time.